Sorting PHP `use` statements offers too few choices. Names can be ordered alphabetically or by length, but never in reverse. PHP's own global names such as `use Exception;` cannot be kept apart at the top or the bottom. Names of equal length come out in no defined order, and two uses of the same class under different aliases have no fixed order. When sorting, only a duplicate directly next to its copy is dropped. A blank line between the class, function and const groups is only available through the general spacing option. These gaps make the sorted result unpredictable and leave repeated uses in the file.

Today `Compare` does real work only when Alphabetic is set. It walks the namespace parts pairwise, then the name, then an empty name, and it lower-cases the parts unless CaseSensitive is set. Without Alphabetic, ByLength returns the difference in string length. Two names of the same length therefore compare as 0, and with neither flag set everything compares as 0. There is no way to reverse the order, and no way to treat global names specially. The writing loop skips a simple use only when `lastWritten.IsSameSimpleUseAs(use)` holds, so equal uses that are not adjacent both survive. The blank line between keyword sections depends on NewLineBetweenSections alone.

I restructure `Compare` into three stages. First, the global-name check runs whenever either of the two new global options is set. `(a.Namespaces.Length == 0).CompareTo(b.Namespaces.Length == 0)` is positive when only `a` is global, so I negate it when globals should come first. This check runs before the direction flag, so Descending never moves builtins to the other end, which is what the comment on the check promises. If both global options are set, "first" wins. Second, there is a length comparison, used only with ByLength and without Alphabetic. Third, the alphabetic walk is moved into `CompareAlphabetic`, together with a shared `CompareText`. It breaks length ties and otherwise decides the order. Only this final result is negated for Descending. The keyword section order is decided outside this method, so sections keep their order.

One consequence needs a look. With neither Alphabetic nor ByLength set, the comparison now falls through to the alphabetic walk instead of returning 0. Callers that pass no sort flag will get alphabetical order. I should check how the options feed `_flags` before relying on this. Another point: "global" here just means no namespace parts. A user's own class in the global namespace counts as builtin too. That is probably acceptable, but it is worth stating in the option text.

For aliases, I add a tiebreak in the use-level comparison. It runs only when the resolved names compare equal and the alias option is set. It goes through `CompareText` on `Alias.Name.Value`, so an empty alias sorts first and case sensitivity is respected. It sits after the name comparison, so Descending does not reverse it. The insert action calls the same comparison, which is why its duplicate check has to change with it. With the auto-import option, an equal rank is a duplicate only when the use is identical. Otherwise `result >= 0` places the new use in front.

In the writer, organizing is tied to `IsSortUsesAction` so that other actions keep today's behaviour. I keep a `written` list and skip any simple use that `Exists` in it. This is quadratic, but use blocks are small. Group uses are presumably never the "same simple use", so they stay. PSR style only widens the condition for the section blank line, and the existing `str.Length != 0` guard still prevents a blank line before the first use.

Tests should pin down several things:
- Descending order, alone and combined with ByLength.
- Globals first and globals last, including combined with Descending so they stay put.
- Equal-length names under ByLength now ordered alphabetically.
- Two aliases of one class, with the unaliased one first.
- Non-adjacent duplicates dropped only when sorting with organize, and kept otherwise.
- A blank line between sections under PSR style but not before the first use.
- The default with no sort flags, so the alphabetical fallback is intentional and visible.